The test harness that answers the add-in's modal dialogs only notices dialogs. Tests of the toolbar saves, Save Attachments and Save Emails, cannot tell whether the progress window actually appeared or how far its bar got. Tests need to observe the non-modal windows shown during a run, together with their progress bar values, so that they can assert that progress was visible and advanced.

The Dialogs helper polls Application.OpenForms on a 50 ms timer. It skips every form that is not both modal and visible. For each modal one it records "caption: message" in Seen and presses the next queued answer. Anything non-modal, such as the progress form, goes unseen. I'd like the toolbar tests to assert something like "frmProgress 1/2", meaning the progress bar reached value 1 of maximum 2 while a modal dialog was up. The save code currently sets ProgressBar1's Maximum, Value and Visible but never shows the form, so it also needs an m_frmProgress.Show() call in both toolbar paths.

On each tick, before the modal check, I record every visible, non-modal form as its Name followed by " value/maximum" for each ProgressBar found through the existing Controls helper. I use a HashSet because the same snapshot repeats every tick and order doesn't matter to the assertions. Snapshots taken as the values change all land in the set, so a test checks with Contains and not equality. Polling can miss quick states. The test should therefore pin a value that stays on screen while a dialog blocks, such as 1/2 during the second email's prompts.